The XML doc comments on IUndoableCommand.Undo and on the command manager's ExecuteCommand still mention ISimpleCommand and say "Only ICommand adds Undo." That is wrong for the current interface names. Fix the comments so they match the real types. Anyone reading them, or writing new commands for the table editor, gets correct guidance.

Right now IUndoableCommand derives from ICommand, and the manager's ExecuteCommand takes an ICommand. The doc comments still use older names. On Undo the summary says "Only ICommand adds Undo. An ISimpleCommand cannot be undone". Under the current naming that gets the roles backwards, because ICommand is the type without Undo. The ExecuteCommand summary says it "Takes ISimpleCommand", but the parameter type is ICommand. New callers such as the title block customizing control build an ICommand and pass it to ExecuteCommand. Anyone who trusts the comments will be confused.

I am only changing the text. The Undo comment will say that only IUndoableCommand adds Undo and that an ICommand cannot be undone through these interfaces. The ExecuteCommand comment will say it takes ICommand, so commands without Undo can also go on the stack. No signatures or behaviour change, so there is nothing to test beyond building. Other doc comments in the project may still mention ISimpleCommand and need a search.